The infrastructure repositories need a dependable way to hold a semaphore for a block of work so it is always released, even when an operation throws. They also need a string emptiness check that nullable analysis understands. This should keep repeated repository calls from stalling.

The internal extensions class only has file-reading helpers. Code that serializes access to shared state probably pairs SemaphoreSlim.Wait or WaitAsync with Release by hand in try/finally. That is easy to get wrong: a missed finally leaves the semaphore held, and a Release placed before a failed wait frees a slot that was never taken. I want WaitScope and WaitScopeAsync to wait first and only then return a small sealed disposable whose Dispose calls Release. Callers then write a using block and get exactly one release per acquisition. I also want an IsNullOrEmpty extension marked NotNullWhen(false), so that after a negative check the compiler treats the string as non-null. The static string.IsNullOrEmpty also gives that, but the extension reads better on nullable properties.

The repository call sites still need a look to switch them to the scoped form. The new database tests build the real services over a password-protected file and call the cache, settings and certificate-history repositories many times in a row on one shared provider. They should pin that each call releases what it acquired, so the next call proceeds without hanging.